The entity tracker's lookups, meaning the "is this entity tracked" check and the lookup by entity type and tracking id, read the per-type stores without synchronization. If another thread changes tracking at the same time, they can see inconsistent state or throw. These reads should be as thread-safe as the tracker's writes.

The tracked check first tries a fast path. It is done when the entity's tracked reference points at this DataContext. Otherwise it falls back to looking up the tracking id in the store from GetStoreForEntityType. The lookup by type and tracking id also fetches that store, returns null when the store is null or empty, and then calls GetValueOrDefault. Neither path takes m_lock. The stores are probably ordinary dictionaries that other tracker methods change, and reading a dictionary during a concurrent write can corrupt the read or throw.

I will wrap only the store access in lock (m_lock). The contract checks and the reference-equality fast path stay outside, since they don't touch shared stores. GetStoreForEntityType may itself create a store lazily, so calling it inside the lock also covers that. I still need to check that callers holding m_lock re-enter safely, which is fine if m_lock is a monitor. A test should hammer tracking and lookups from several threads concurrently and assert that nothing throws and the results stay correct.